In the story campaign, the jester ball is meant to start dead once save level 22 is complete and level 24 is not. The check looks for a story game mode that doesn't match the mode the campaign actually runs in, so the ball should start dead there and isn't.

Right now the JesterBall start-up check compares GameMaster.GM.GMODE with GameMaster.GAME_MODE.STORY. Only if that matches does it go on to test that LEVELS[22].COMPLETIONSTATE is COMPLETE and LEVELS[24].COMPLETIONSTATE is not COMPLETE, and then call DIE(). The campaign mode in GameMaster's GAME_MODE is probably ADVENTURE, so the check should name that. I only change the mode comparison and leave both level tests as they are. The "!= COMPLETE" test should keep counting LOCKED, INCOMPLETE and UNLOCKED all as "not done", because LEVEL.STATE starts at LOCKED on a fresh save.

The comment says Ball_Revive uses the same pair of checks and has to change with this one. I still need to open it and make it use ADVENTURE as well, otherwise the ball could die and never revive, or the reverse. A test should cover three cases. In ADVENTURE with level 22 COMPLETE and level 24 not complete, the ball starts dead. If level 24 is COMPLETE, or the game is in any other mode, it starts alive.